When an equipped armour piece (shirt, gauntlet, pants or shoes) is upgraded, the character's stats update, but the equipped slot still holds the old armour item. The upgraded armour should replace the old one in its matching equipment slot, as already happens for weapons. Otherwise what the player sees equipped, and what is saved, no longer matches the stats actually applied.

In the armour branch of the upgrade handling, the code removes the previous armour's five bonuses through gameStatsInfo.ReductionBonuses. It then takes instance.Armor and adds its bonuses through AdditionalBonuses. The existing comment says outright that, unlike the weapon path, the new armour is not written into the equipped slot here. So EquipmentDataHandlerVer2 still points at the old ArmorItem while the stats reflect the new one. Any later unequip or re-equip would then subtract the wrong bonuses, and the UI or save data would show stale gear.

I'll follow the weapon path. Before adding the new bonuses, I write the item into the slot that matches instance.UpgradeSlotItem.ArmorItemData.itemType: ShirtSlot.ShirtItemData, GauntletSlot.GauntletItemData, PantsSlot.PantsItemData or ShoesSlot.ShoesItemData. I branch on the upgrade slot's item type rather than on the new item's type, because the upgrade should keep the type anyway and the slot being upgraded is what matters. Any other ArmorItem.ItemType value falls through without writing a slot. That probably needs a check that these four cover every armour type. I also still need to confirm whether assigning these properties refreshes the slot visuals, or whether a separate refresh call is needed. A test should upgrade each of the four armour types and assert that the matching slot holds the new item. It should also check that unequipping afterwards removes exactly the upgraded item's bonuses.